The /before: switch reads its date using the machine's culture, so on a system where the day comes first, "/before:03/01/2024" means 3 January rather than 1 March, and the summary prints the date in that culture too. The switch should always be read and printed month first, so that scripts behave the same everywhere.

Right now Main calls DateTime.Parse on the text after "/before:" with no culture, so it uses the current culture. The summary lines, both "No VMR files before ..." and "Would have removed ...", format the date with the "M/d/yyyy" pattern, again under the current culture. Under a day-first culture such as de_DE the same argument picks a different cutoff date, and the deletion set changes silently. The fix is to pass CultureInfo.InvariantCulture to the parse and to both ToString calls. The program documents and prints a month-first form, so I want a fixed culture rather than culture-dependent guessing or a new date-format option. Input that does not parse still falls into the existing "is invalid date" path.

For the test, the process runs through "dotnet", so I can set LC_ALL on the child's ProcessStartInfo through a locale field that the run helper reads. After the existing assertion, I set the field to de_DE.UTF-8 and rerun with "/before:03/01/2024". The run should still report 3 files, 3 dirs, 3 kbytes before 3/1/2024, and the existing check that six files are left should still pass.